In locales whose localized pattern characters differ from the standard ones, the date spinner's editor and the date formatters in the alerts dialogs are built from a pattern the formatter does not read correctly. Dates then appear garbled or fail to parse. The spinner and alert dates should show the locale's medium date correctly in every locale, followed by the 24-hour time.

GetDateSpinner builds its JSpinner.DateEditor from SimpleDateFormat.GetDateInstance(2).ToLocalizedPattern() with " HH:mm" appended. The localized pattern is written in the locale's own pattern characters, but DateEditor, like the SimpleDateFormat constructor, probably reads the pattern with the standard letters. It also makes little sense to mix the localized date part with the standard " HH:mm" suffix. In a locale whose localized letters differ, the pattern gets misread. ToPattern() returns the same locale-specific layout in standard letters, which is what these consumers expect. Building a formatter and calling applyLocalizedPattern would also work, but DateEditor takes a string, so the standard pattern is the simpler fit.

The same expression appears in AlertsRenderer's sdf, in ConditionPanel's sdf, and in another GetDateSpinner, so all of them change together, including the comments that describe the pattern. I still need to search for other ToLocalizedPattern uses. A test should set a locale whose localized letters differ from the standard ones and check that the editor shows a date, formats and parses it back, and shows 24-hour time.